After a duel no hint ever appears on the board. The routine in OrbsManager that should count how many orbs a board position puts into combos does nothing, so the hint search gets no score for any candidate move and never reports one. Players should see a hint a few seconds after a duel: a legal drag path that really makes a run of three or more of one colour. Hints are limited to three per match, and once they are used up no further hint should appear.

The counting method in OrbsManager takes the merge flag, a callback for the orb count, and two optional valuable colours, but its body is empty. The callback is never called, so HintManager's path calculation gets no count for any trial board and presumably never picks a best move. StartCalculation is also empty and needs filling in at the same time. It should bail out when no hints remain unless forced, run the path calculation, and fire CallbackOnEndOfAvailableHints once the hints run out.

For the count, I scan the 6×7 Board in two passes, rows and then columns. Each line runs one index past its end, so a run that reaches the edge still gets flushed. A null slot or a change of colour closes the current run, and runs of three or more go through CopyComboToList. When calculateMerged is set, same-colour combos that share a slot are joined with MergeCombos. After each merge I restart the inner scan, because the grown combo may now touch combos it missed before. The total weights each combo's size by HintManager.VALUABLE_COLOR_WEIGHT or SECONDARY_VALUABLE_COLOR_WEIGHT when its colour is a valuable one, by one otherwise, and passes it to the callback. The overlap check relies on List.Contains, so I still need to confirm that BoardSlotHelper compares by row and column, not by reference.

A test should boot a match, make a turn, and check that a hint is visible. It should read the stored start cell and moves and confirm that each step goes to a side neighbour and that no cell is visited twice. Replaying the swaps on a copy of the board must leave three in a row or a column. It should then use hints until none remain and check that one more request shows nothing and triggers the end-of-hints callback.